Documents edited through the binary processor keep failing to load. A buffer with an element removed, or one rebuilt by the other editing paths, is rejected by the parser's integrity check unless that check is switched off. Saving with the "save uncompressed" option deflates the output anyway. A page-graphics metrics extension makes the parser misread the extensions after it. Words copied between pages lose their character spacing and element flags. Edited and saved documents should load again exactly as they were written, honour the compression options, and keep all of each word's attributes.

The parser checks a SHA-256 stored in the signature at offset 25. It covers everything after the prologue, whose length is the int at offset 5 plus 9. GetStreamBuffer writes that hash when it builds a buffer. The purge path returns purgedByteBuffer as it is, and the two ms.ToArray() paths do the same, so the stored hash no longer matches the bytes. Any buffer edited that way fails the check unless IgnoreIntegrityCheck is in its flags. The page-merging code in another class rejoins blocks in a different order and can replace some, so it has the same problem.

I want one helper that re-seals a buffer, and every path that returns modified bytes should call it. Recomputing the hash inside the parser, or just telling callers to set IgnoreIntegrityCheck, would make the check pointless. The helper reads the flags the buffer carries at offset 21 and leaves the buffer alone when those flags already ignore the check. That keeps it consistent with how the buffer was written. The merger writes into a MemoryStream and passes ms.GetBuffer(), whose backing array is probably longer than the data. So the helper takes an explicit length, and a short overload uses Buffer.Length for the ToArray callers. The helper is internal static so the merger can reach it.

The compression test is inverted. Today the deflate branch runs when ForceTImageCompression is not set, or when SaveUncompressed is set. Asking for uncompressed output therefore deflates, and a default save with no flags only deflates because Force is absent. The intended meaning is: deflate when Force is set, or when SaveUncompressed is not set. Force wins if both flags are present. I am rewriting the comment to say this instead of the old note that the question was still open.

In the extension loop, EXT_METRICS_PAGE_GRAPHICS is the one case that never assigns l. The neighbouring cases read it from p + 4, and l is probably what advances p past the record. Here it keeps the previous record's value, so the parser lands at the wrong offset for whatever follows. Reading the length there, the same way the other cases do, should fix the misalignment even though the payload itself is still ignored.

The two places that build cw from w copy font, size, angle and weight but drop CharSpacing and ElementFlags. I am adding both and setting ElementFlags.Parent to cw. This assigns the same flags object rather than a copy, so afterwards w's flags also report cw as parent. I still need to check whether anything relies on w's flags keeping w as parent. Alongside this, TWord.Clone starts copying name, font, colour, angle, weight and spacing. The word parser starts applying decoded flags when they are present. That way the attributes survive a round trip, and copying them here is not pointless.

Tests should cover these cases. Purge an element from a document saved without IgnoreIntegrityCheck, then reparse it successfully; do the same for the two stream-rebuild paths and for the page merge, including non-contiguous page keys. Saving with SaveUncompressed should produce undeflated output. Saving with no flags, or with ForceTImageCompression alongside SaveUncompressed, should deflate. A page-graphics metrics extension followed by a counters/anchors extension should parse the second one correctly. A copied word should keep its spacing and flags, and the copy's flags should have the copy as parent.